The trigger setup form leaks resources. The database connection it opens when initialised stays open after the form goes away. Each event-type setup dialog it opens (Promotion, Check In, Check Out and the rest) is shown modally and then left undisposed. The promotion step list is also wrong: it offers every step from every promotion ladder, not just the steps of the ladder the user picked. That lets a trigger name a step from another ladder. The form should release its connection and dialogs when done, and show only the chosen ladder's steps.

This form opens its own ODBC connection, _Odbc, in Initialize. It then hands that connection, together with _Adapter and _Command, to whichever setup dialog comboEventType_SelectedIndexChanged creates for the selected event name. The form's Dispose override only disposes components before calling base.Dispose, so nothing ever closes _Odbc. Every dialog in the switch is created, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so each selection leaves a live dialog object behind until the finalizer eventually gets to it.

For the connection, I want the form that opened it to close it, from its own Dispose, when disposing is true and _Odbc is not null. The null check covers the case where Initialize was never called or failed before it opened anything. I could close it in a FormClosed handler instead. But the caller probably still uses the form briefly after ShowDialog returns, and Dispose is where the sibling form is also being made to release its own connection, so keeping ownership there is consistent. The caller has to actually dispose this form for that to matter. The code that opens the form with Initialize and then ShowDialog is getting a Dispose call after ShowDialog, and that is probably this form, though I should confirm it.

For the dialogs, the simplest fix is to call Dispose right after ShowDialog in each case of the switch. A using block would be tidier, but the surrounding code calls Dispose explicitly, so I'll match that. One thing still needs a look: the dialogs receive the shared _Odbc, _Adapter and _Command. If any of their Dispose methods closes or disposes those shared objects, disposing the dialog would break this form the next time the user picks an event. I need to check each AddTrigger class and make sure it only releases what it created itself. I'll also extend the comment above the switch to say the dialogs are disposed once closed.

The step list is filled from a query that selects StepName from PromotionLadders ordered by Step, with no ladder filter. That is why steps from all ladders pile up in comboPromotionSteps. I'll filter on LadderName with a positional ODBC parameter bound to comboPromotionLadders.SelectedItem. That avoids building SQL from the ladder name by concatenation, which would break on names containing quotes. When no ladder is selected, SelectedItem is null, so I'll pass an empty string. That should simply yield an empty step list instead of failing. The cast to string assumes the ladder combo holds strings, which is probably how it is filled. Since ODBC binds by position, the parameter's name is only a label. The list is cleared before filling, so a change of ladder replaces the steps instead of adding to them. The refill probably runs when the ladder selection changes, and I should confirm that is wired up.

Nothing else here should need to change. Ordering by Step stays the same, and the fill loop over the returned rows is untouched. The other TriggerManager form is making the matching changes to its Dispose and to disposing the dialogs it opens, so both forms end up following the same rule.

A test should seed two ladders with different steps, select one, and check that the step combo contains exactly that ladder's steps in Step order. It should then switch ladders and check the list is replaced. With no ladder selected, the list should be empty. It is also worth checking that after picking an event type and closing its dialog, the form's connection is still open and usable for a second selection. Finally, once the form is disposed, its connection should be closed.